Themed controls drawn through the native theme code render wrongly. Font data is read with the wrong layout, and when a clip rectangle is given, drawing is not limited to it. Theme drawing should respect the clip area and produce correct fonts, so that partial repaints look right.

The LogFontWin32 struct declares Height, Width, Escapement, Orientation and Weight as C# long, which is 64-bit. The native LOGFONT uses 32-bit LONG fields, so every field after Height is read at the wrong offset. The face name and style bytes come out as garbage, and the struct size no longer matches what the API expects. Changing those five fields to int fixes the marshaled layout. Nothing else in the struct needs to change.

In the drawing routine, bnds, which is the clip rectangle handed to the theme call, is built from bounds, so the clip argument is effectively ignored. I build it from clip instead. In the branch that moves rectToDrawInto into the clip's local coordinates by subtracting clip.Left and clip.Top, bnds also has to be local. There it becomes (0, 0, clip.Width, clip.Height). A test should draw with a clip smaller than the bounds and check that only the clipped region is painted, both with and without the offset branch. It should also confirm that font queries return a sensible face name and weight.